When the controller searches for the next eligible operating date for a branch, it fetches the branch's regular and special operating hours from the services again on every check. It does this once to find the entry for the current date and again for the fallback check, inside what is probably a loop over candidate dates. This repeats the same lookups for each day tried, which wastes work and slows date selection. Each branch's schedule should be fetched once per check and reused, with the same date-selection results.

Right now, for each candidate operatingDate, the code calls ffBranchSpecialOperatingHourService.GetSiteSpecialOperatingHour and ffBranchOperatingHourService.GetStoreOperatingHour to pick the entry matching compareDate or dayOfWeekNum. If that entry is not a working day, the else-if calls both services again to test whether any non-day-off store hour exists, or any non-day-off special hour dated before operatingDate. Both calls pass the same branch id, converted through Convert.ToDecimal and Convert.ToInt64 each time. So a single pass makes up to four service calls where two would do, and the surrounding loop repeats this for each day it advances.

I'll hold each service result in a local (specialOperatingHours, storeOperatingHours) and run both the FirstOrDefault lookups and the Any checks against those. That is the simplest change the code points to. Hoisting the fetch above the loop would save more, but I would need to confirm the branch id cannot change between iterations and that callers are fine with one snapshot. Keeping the fetch where it is preserves behaviour exactly. One thing to check is whether the services return a lazily evaluated sequence. If they do, enumerating it twice still re-queries, and I should materialise it with ToList. If they return lists already, this is fine. The conditions themselves stay as they are: the same day-off tests and the same strict less-than date comparison.

A test should pin down that the chosen date is unchanged. It should cover a special hour overriding a regular day off, a special day off overriding a regular working day, and the fallback to startd when no working hours remain. If the services can be mocked, it should also confirm each is called once per iteration.